When the phone is already synced but the user has denied a required permission such as the camera, starting the app is not covered by a test. The expected path is to show "Application is missing required permissions.", then open Settings and request the missing permission. This path needs a test so it does not regress.

StartTests already covers the synced start path, such as dial links placing calls through the phone app. A synced phone whose user has refused a permission is a separate branch with no coverage. The test harness appears to support it through Host.DeniedPermissions, Host.TopDialog, Host.Input and Host.RequestedPermissions. Production code stays as it is. I only pin down the behaviour I expect, so a failure would point at the start logic.

The test prepares a synced phone with SyncedPhone.Prepare(Home), the same way the neighbouring tests do, and denies Camera before calling Host.Launch. It then asserts the exact alert text on the top dialog, which is an Android.App.AlertDialog, and dismisses it with "dialog OK". After that it asserts that Settings is the only activity and that Camera appears among the requested permissions. The single-activity check matters because it catches Home being left open behind Settings. I still need to confirm that the harness records permission requests made after the dialog is dismissed.